Several test fixtures each read, patch and rewrite the game's save file by hand. Every one of them rebuilds the path to storage.json in the persistent folder, parses it, edits it and writes it back. Some also keep their own small helper for reading the save after a run. This copy-pasted plumbing drifts between files and makes each seed function hard to read. I want one shared way to edit a saved game before a run and to read it back after one, so the tests only describe what they change and what they check.

Right now this fixture builds its seeded folder by running the game briefly with "wait 5" and "quit". It then joins the folder with "storage.json", parses it with JsonNode, overwrites guide._steps and mapProxy._maps, writes the file back and returns the folder. Its Guides helper parses the same file from run.Persistent to return the guide steps. The other fixtures repeat this almost word for word. One has a private Edit(folder, action). Others have a private Saved(run) or an Avatar(run) that does the same parse.

The cause is simply that GameRun offers no way to get at the save, so every test class reinvents it. I'm adding a static GameRun.Edit that takes a folder and an Action<JsonNode>, applies the edit, writes the file and returns the folder. That lets seed functions end with a single return of that call. I'm also adding an instance Saved() that returns the parsed save of the run's persistent folder. I prefer these over lifting the existing private Edit into a shared utility class. The file name and the Persistent folder already belong to GameRun, so the knowledge of where the save lives stays in one place.

The edits themselves must stay byte-for-byte the same. That means the same guide steps list, the same range of levels from 101 for `passed - 100` entries clamped at zero, and the same level fields. Only the surrounding read and write moves. Callers of the other fixtures' Saved and Edit need updating to run.Saved() and GameRun.Edit. Any unused System.IO imports can probably go. Existing tests pin the behaviour: if they keep passing with identical asserts, the refactor is sound.